The BLU VWAP stats window's view model overloads one `Bind` method to mean three different things: attaching the window, loading a basket, and loading a line. This makes call sites hard to read. Each operation should have its own clearly named entry point, and the behaviour should stay as it is.

Today the window constructor creates or reuses `BLUVwapStatViewModel`, sets it as the DataContext, and calls `viewModel.Bind(this)`. On show, it calls `viewModel.Reset()` and then `viewModel.Bind(...)` on whichever `BluBookItem` or `LineBookItem` arrives in `args[0]`. The compiler picks the overload by argument type, so a reader cannot tell from the call alone whether a window is being attached or data is being loaded. Neighbouring windows such as `BluHistoryWin` already use distinct `SetBluItem` and `SetLineItem` names, so I'm renaming to match: `SetWindow`, `LoadBluItem`, `LoadLineItem`, and `ResetState` in place of `Reset`.

The view model's methods need the same renames. Any other callers of the old `Bind` or `Reset` overloads probably exist and need a search. Control flow stays the same: empty or null args still return early, and reset still runs before the type check. A test should confirm that each item type reaches its own loader and that an unrecognised item only resets.